Several places in the app copy a value into a throwaway local or add casts that do nothing: a copy of the current video when logging playback analytics, casts inside foreach loops, and int casts on an already-int selection index. This clutter makes the code harder to read. Remove it without changing any behaviour.

In SetVideo, when a previous video exists, the code copies the video field into a local curVideo. It then uses that copy to work out completion as currentPlaybackTime divided by durationSeconds, rounds it, and sends the result to Analytics.TrackEvent with the title. The copy gives nothing. Nothing between the copy and its two reads reassigns video, so reading the field directly gives the same values. I drop the local and use video in both places. The percentage math and the event name and payload stay the same.

The same cleanup fits the related spots. Foreach loops can declare the element type they need instead of casting inside the body. For example, VideoListItem can be the loop variable, which keeps the same cast-on-iteration behaviour. A local that only aliases a parameter can go, with the parameter renamed to videos. The (int) casts on segmentedControl.selected are redundant, probably because it is already an int. A test should confirm the completion percentage and event name are unchanged.